Once a transactional save has run using a caller-supplied transaction, the next ordinary save through the same data access object fails or behaves wrongly. The cached insert, update and delete commands still point at the caller's transaction, which by then is usually committed or disposed. Plain saves should work normally after transactional ones.

The class caches its insert, update and delete SqlCommand objects and hands them out through GetInsertCommand, GetUpdateCommand and GetDeleteCommand. The transactional overload sets each command's Transaction to the caller's tx, and probably points them at the caller's connection too. Nothing ever undoes that. When the plain save path later fetches the same cached commands, they still carry a transaction that the caller has probably committed or rolled back, and a connection the caller probably owns and may have closed. The update then fails or runs inside a transaction that is no longer valid.

I can reset the commands lazily. The transactional path sets a flag, commandsBoundToCaller. The plain path checks that flag before using the commands. If it is set, the plain path clears Transaction and gives each command a fresh SqlConnection built from DormeVanConfiguration.ConnectionString, then clears the flag. I could instead reset the commands in a finally block inside the transactional method. The lazy way skips needless rebinding when transactional calls come one after another, and it never touches the caller's objects while their transaction may still be in use. Two transactional calls in a row simply reassign tx, as before. A test should run a transactional save, commit and dispose the caller's transaction and connection, then run a plain save. That plain save should succeed, and its commands should not reference the old transaction.